Across the puzzle test classes, every test that wires an FyEvent to a callback repeats the same two lines: build an FyEvent with m_UseValue and a fresh UnityEvent, then add a listener. Several classes also carry their own copies of this helper. The tests should share one way of doing it so the setup is short and consistent.

In the hex switch test, each tile's press gets its m_Complete set by building an FyEvent with m_UseValue true and a new UnityEvent, then adding m_Tiles[i].OnPressed as a listener. The same two-line pattern recurs in the flower flipper, collect, block lock, slider, segment alignment and maze tests. Some classes have already wrapped it in their own private helpers, such as Calls in the Hungarian rings tests and Event(string) in the move path and drag surface tests. I'd rather have one shared helper on the GameTest base that takes a UnityAction and returns a wired FyEvent, instead of leaving several local copies in place.

Here this means replacing the two lines with a single call, Event(m_Tiles[i].OnPressed). The Calls helper goes away. The local Event(string) overloads stay but forward to the shared one. Since they have the same name, overload resolution between string and UnityAction needs to be checked. The new helper has to set m_UseValue and allocate its own UnityEvent, or these tests would lose their hooks without any error. The existing tests that press tiles and count calls should keep passing unchanged.